Several test classes in the Commons test project each keep their own private copy of the same small helpers. One makes a fresh, uniquely named empty folder under the temp folder. Another swaps an appSettings key for the duration of a test and then restores it. The copies differ only in the folder prefix, so every fix or tweak has to be made in several places. Tests should instead share one set of these helpers, while each class keeps its own recognisable temp-folder prefix.

In this test class a private static Temp() combines Path.GetTempPath() with "xbtests_" plus a GUID in "N" format, creates the folder and returns it. XB13, XB14 and the update test further down all use it. The util test class has an identical TempDir() with a "utiltests_" prefix. The config test class builds a "cfg05_" folder inline in CFG05. It also privately owns WithSetting and the reflection-based AppSettingsStore, which reaches into ConfigurationManager's configSystem because under Mono each read of AppSettings is a fresh read-only copy.

I'm moving these into one public static class in the test namespace. It gets TempDir(string prefix) and WithSetting(key, value, body), and AppSettingsStore stays private to it. Taking the prefix as a parameter keeps folder names exactly as they are today, so nothing that inspects or cleans up temp folders by name notices a difference. The alternative of making each class inherit a base fixture would tie unrelated xUnit classes together for no gain. A static helper is the lightest option, and the call sites read the same.

Here the change is mechanical: I delete Temp() and call TestEnv.TempDir("xbtests_") in its three places. The try/finally cleanup in those tests stays as it is, since TempDir only creates and returns the folder. The other classes need the same substitution, and any now-unused using directives, such as System.Reflection in the config tests, probably need a look. No new assertions are needed. The existing XB, UTIL and CFG tests passing unchanged is what shows the shared helpers behave like the copies they replace.